Drawing with the link, radio button or combo box tool currently leaves the tool stuck: after the first release, later drags with that tool create nothing until some other code resets its internal "dialog up" state. On top of that, AnnotationAdded fires on release even when no annotation was made. That misleads anyone listening for new annotations, for example to refresh a list or mark the document dirty. The line tool has the same spurious event. Each release should leave the tool ready for the next one, and AnnotationAdded should fire only when an annotation really exists. FreeTextAnnotCreate should also be constructible with the view, like the other tools.

In RectCreate's release handler, CreateAnnot is called for the dragged rectangle. The view is updated only when the result is non-null and valid. After that the document is unlocked, the rubber-band shape is removed, and a RoutedEventArgs for PDFViewWPF.AnnotationAddedEvent is raised with no condition at all. The existing comment admits this: when CreateAnnot returns null, as the widget and link tools do, the event "is still raised below". LineCreate's release path also raises the event without checking the annotation it just produced.

The stuck state comes from the subclasses. LinkAnnotCreate, RadioButtonWidgetCreate and ComboBoxWidgetCreate each override CreateAnnot to set m_dragging to false and m_dialog_up to true, then return null. Their doc comments say this blocks later creation until the flag is cleared. Nothing on the release path ever clears it, so the block lasts. The flag probably gates the press or release handling, and I want to confirm exactly where it is read. Either way, once it is set, the tool stays unusable until something else clears the flag.

I could clear m_dialog_up in each subclass, or add a callback for when the dialog closes. But the flag is only meaningful during the CreateAnnot call, and RectCreate is the single place every one of these tools passes through. So I'll reset m_dialog_up to false in the base release handler, right after CreateAnnot returns and before the update and unlock. That fixes all three tools at once, and any future RectCreate subclass that follows the same pattern is covered automatically. I'll rewrite the three doc comments to say the release clears the flag, so they no longer describe a block that won't exist.

For the event, I'll guard the raise site with a null check rather than have subclasses suppress it. The rule "a tool that returns null created nothing" already sits at the base level, so that is where the decision belongs. I'll apply the same guard in LineCreate so both shapes of tool behave alike. The RectCreate comment changes to say that neither the view update nor the AnnotationAdded event happens when the result is null. When page_num is out of range, the else branch only unlocks and raises nothing, and that path keeps its current behaviour.

Separately, FreeTextAnnotCreate has no constructor taking a PDFViewWPF, unlike the other tools, which pass the view to base. I'll add one that forwards impl to the base constructor so it can be created the same way. The surrounding tool files are moving their field references from m_impl to m_view. My code already uses m_view throughout, and I need to check that the base Tool exposes that name consistently.

Tests should cover the following. A drag-and-release with LinkAnnotCreate, RadioButtonWidgetCreate or ComboBoxWidgetCreate raises no AnnotationAdded event. A second drag with the same tool instance is processed again rather than ignored. A RectCreate subclass that does return an annotation still gets the view update and exactly one AnnotationAdded event per release. LineCreate raises the event only when its annotation is non-null. FreeTextAnnotCreate can be constructed from a view and reports e_text_box_create from GetType.